On the historical trend screen almost nothing responds. The tag info buttons next to each pen do nothing. The paint button does not run the query. Moving the display scroll bar or switching between line and column view does not redraw the chart. The date range combos accept typed text and Delete when they should only take picks from the list. The tag maintenance forms have the same problem: the grid, rollback, category combos and tag key field ignore the user. All of these handlers should run again when their controls raise events, so the screens work as intended.

Right now the handler methods in DatabaseForm3 all exist and have the right signatures. The cmdTagInfo01 through cmdTagInfo08 handlers pass the matching lblPen text to TagInfo, cmdPaint_Click builds the query, hscDisplay_ValueChanged and the optLine/optColumn handlers call PaintHistTrend, and the cboYearFrom/MonthFrom/DayFrom/YearTo/MonthTo KeyDown and KeyPress pairs swallow input. None of them has a Handles clause, though. Unless something connects them at runtime, they are dead code, and the symptoms suggest nothing does. The same applies in DatabaseForm2 and the other DatabaseForm3 partial, for btnRollBack, the DataGridView1 events, Tag_KeyPress and the cboMCateTag/cboSCateTag handlers.

I could wire them with AddHandler in the constructor or Load, or through the designer's event list. The methods are already named in the ControlName_Event pattern and sit next to the controls they serve, so a Handles clause on each one is the most direct fix. Someone reading the method can then see what it is bound to. Handles needs the target field to be declared WithEvents. The designer usually declares controls that way, but I still need to check each one in the designer partials, and especially Tags, because Tag_KeyPress is bound to a field of that name and how it is declared is unclear. Before adding the clauses I also need to search for any existing AddHandler calls for these events. If a handler is already attached somewhere, it would then fire twice. For PaintHistTrend that means a double repaint, and for the TextChanged counters it would confuse the m_iTagCalledCount gating.

Once these handlers are live, some behaviour that has been dormant starts to matter. hscDisplay_ValueChanged returns early when Maximum is 0 or when m_flgExitDisplayValueChanged is set. Any code that moves the scroll bar programmatically now triggers a repaint unless it sets that flag, so those callers deserve a look. The same goes for g_flgExitRowEnter in DataGridView1_RowEnter. It suppresses exactly one RowEnter and then clears itself, so a programmatic row change that forgets to set it will now redisplay the record.

The combo KeyPress handlers in this file assign "" to e.KeyChar, while the category combos elsewhere use Chr(0). That code now actually runs, so I want to confirm the empty-string conversion yields Chr(0) and does not throw under the project's option settings. If there is any doubt, Chr(0) would be more consistent. I also need to check whether the remaining range combos, such as the day-to, hour and minute boxes, have handlers needing the same binding.

The cboMCateTag/cboSCateTag handlers form a small state machine. Click and KeyDown set the counter to 1, and TextChanged proceeds only when the counter allows it. With everything wired at once, I need to make sure the initial programmatic assignment of cboMCateTag.Text during setup does not run the full TextChanged path unexpectedly.

Tests should cover the following:
- Each tag info button calls TagInfo with its own pen label.
- The paint button runs the query.
- Scrolling repaints only when Maximum is non-zero and the exit flag is clear.
- The line and column options do nothing before any data is loaded.
- Typed characters and Delete leave the date combos unchanged.
- A grid header click with RowIndex -1 is ignored.
- RowEnter skips exactly once when the flag is set.
- Tag_KeyPress upper-cases a to z and passes other keys through.
- Each handler fires once per event, not twice.